Find/Replace on a grid misbehaves whenever columns are hidden or reordered. The search can start from the wrong cell, skip cells, or land on the wrong column, because the focused column's position is computed against the full column list rather than the visible columns actually searched. A forward search can also run past the last row. Searching forward should begin at the cell just after the focused one in visible order, wrap correctly at the end of a row, and stay within the grid's rows.

Right now column_start is found by walking grid.Columns and matching FieldName against the focused column, but the search loops index grid.VisibleColumns with that number. The two lists only line up when no column is hidden or reordered, so otherwise the search starts in the wrong place. The end-of-row check makes the same mix-up: it compares column_start with grid.Columns.Count - 1, so on a grid where a hidden column follows the last visible column in Columns, the last visible column is never seen as last and the search does not wrap to the next row. On top of that, the forward row loop runs i <= grid.RowCount, one row past the last valid index.

I want to find the focused column's index within VisibleColumns and use VisibleColumns.Count for the wrap test, so every place that reads column_start works in the same index space. I could instead map column_start through VisibleIndex, but it is simpler to search the list the loops actually use. The row bound becomes i < grid.RowCount. The check that skips entries with VisibleIndex < 0 stays. The search-up branch probably needs the same review. A test should hide one column and reorder another, focus the last visible column, and confirm that a forward search wraps to the first visible column of the next row and never touches a row beyond RowCount - 1.